In the view model that detects blobs and renders the zoomed marker preview, two local variables have opaque names. `bldtr` holds the blob detector, and `test` holds the image patch cut around a marker. Anyone reading the detection and crosshair code has to stop and decode what these are. I want both locals named for what they hold, so the code reads plainly. Behaviour must stay exactly as it is today.

In this method a `CvBlobDetector` is created into a local called `bldtr`. It is later used once, to run `Detect` on `croppedImg` into `blobs` and get the count. Further down, in the zoom preview, a square `Rectangle` of side 2*delta+1 around the mapped marker position is cut from the frame with `GetSubRect`. The result is held in `test`. It is then resized by the odd factor `ZoomLevel*2+1` with nearest-neighbour interpolation so the crosshair lines run through the centre block. Neither name says what the object is. `test` in particular suggests throwaway debugging code rather than the patch being rendered. I am renaming them to `blobDetector` and `patch`. The second name matches the existing comment, which already speaks of "the patch".

This is a pure rename of method locals, so I only need to update each declaration and its single use in the same scope: the `Detect` call and the `Resize` call. I also need to check that no other local or field in the method is already called `blobDetector` or `patch`, since a clash would break compilation or shadow something. The `using` blocks, the rectangle arithmetic and the detection stay untouched, so disposal order and results do not change. There is no new behaviour to test. The existing detection and zoom-preview behaviour should simply produce identical output, and a successful build confirms the rename is complete.